When a gacha pull drops two heroes from the same set group and the second has a higher grade, the group book entry gets updated by overwriting the fields of the entry already stored. That entry is also the lower hero's own book entry, so that hero's book record ends up carrying the other hero's index. Each hero should keep its own book entry, and the group entry should point at the higher-grade hero.

Today, in both avatar-book paths, when a new hero's info_grade beats the grade of the hero the group entry points to, the code writes the new book's _index and _insert_unxs into the object already held in _st_avatar_group_book_dic. That object is the same reference stored in _st_avatar_book_list. So the earlier hero's list entry silently becomes the later hero, and a lookup by the first hero's id can then fail. The existing comments admit this. My fix is to replace the dictionary slot with the new book object instead of mutating the shared one. Copying into a fresh object would also work, but a plain reassignment is simpler and keeps the group entry identical to the hero's own entry.

The gacha test should drop a second hero. It needs a higher grade in the same set group, and I will add it to table_avatar. The test then checks that get_st_avatar_book(100001) still resolves and that the group entry's _index is 100002. In the same file I am also fixing two other problems. The game-coin loop guards on _st_player but reads _resp._st_player, so it should use _st_player in both places. do_levelup_skill dereferences a missing skill after the if block, so that work should move inside the block. The level-up fix gets its own test assertion.